The transfer-loading scan handler uses throwaway local names for the entities it works with. There is `box2` for the logistics box matched to a printed box, `bo` for a box that has no target warehouse of its own, and `exta` for an express's split numbers. These names say nothing about what the variables hold. The two box branches look alike but compare different fields, so the handler is hard to read and easy to get wrong when someone edits it. I want the locals renamed so each name says what it holds. Behaviour, messages and queries must stay exactly as they are.

In the printed-box branch, the handler looks up a `StockOutBoxes` row whose `BoxSerialNo` matches the printed box and whose `TargetWarehouseId` is not null. It throws "未找到物流件信息" when there is none and compares that row's `TargetWarehouseId` with the record's target. In the other branch, the lookup is by `dto.BusinessNo` with `TargetWarehouseId == null`. There the code compares `WarehouseId` instead, checks the transfer sign-in and checks for duplicate car records by box and by collection bag. It then inserts the card record and moves the box from 转仓装车 to 转仓入库 only when it is in that state. Further down, a query over `BusinessExpressSplitNoes` for the express is iterated so already-loaded split numbers can be skipped.

The problem is purely one of naming. `box2` implies there is a `box1`, and there isn't one. `bo` is an abbreviation that hides which of the two box kinds it is. `exta` reads like "extra" or "extend" rather than split numbers. The comments already have to explain that one branch needs a non-null target warehouse and the other a null one, and the names work against that.

I'll use `outBox` for the logistics box matched to a printed box and `logBox` for the box without a target warehouse. I'm choosing `logBox` because sibling handlers are getting the same cleanup and use `logBox` for the null-`TargetWarehouseId` box, so the same concept keeps the same name across files. `splitNos` names what the query returns. I'm not extracting helpers or merging the two branches. The code seems to invite that, since both do similar checks, but they compare different warehouse fields and throw from different lookups. Folding them together risks changing which field is checked, and a rename should stay a rename.

Scope matters because the variables are used beyond their declarations. `logBox` must replace `bo` in every reference: the `WarehouseId` comparison, the `UniqueId` passed to `CheckTransferSignRecordByBusinessUniqueId`, both `CheckIsExistByCarRecord` calls, the `CollectUniqueId` null check and its `.Value`, the `InsertStockOut2CardRecord` call, and both sides of the status update. Missing one would either fail to compile or, if a similarly named variable exists nearby, silently bind to the wrong thing. I'll confirm the new names don't shadow or collide with any other locals in the enclosing method, since `outBox` and `logBox` are generic enough that they might already be used elsewhere in the same scope. `splitNos` stays a deferred query exactly as `exta` was, so the enumeration still happens inside the loop and against the same context.

Nothing outside the method should depend on these locals. The exception texts, the enum values, the byte casts and the order of checks all stay as they are. Comments mention the boxes only in prose, not by variable name, so they need no edit.

For tests, behaviour should be identical, so existing scans are the check. A printed box whose logistics box has a different target warehouse still throws "目标仓不一致，无法操作". A null-target box whose `WarehouseId` differs throws the same. A box already recorded, or whose collection bag is already recorded, throws "已存在,请勿重复扫描", and a box with a null `CollectUniqueId` skips that bag check. A box in 转仓装车 ends up 转仓入库, and other states are unchanged. Rescanning a partly loaded express adds only the remaining split numbers.